The product overview page shows nothing today. Opening it from a policy gives a blank page with no title and no back button, because nothing is loaded for the product class it is opened with. The page should title itself with that product class, show the configured HTML overview for it, and offer a way back. It should also be tracked in analytics like the other screens.

ProductContentViewModel currently overrides only OnAppearing, which sets Navigator.CurrentPage. It never overrides Init, so the navigation argument, the product class, is ignored. PageHeader, PageHeaderLeftButton and ProductContentSource are never set. It also carries an empty Commands region and a block of usings it does not need. I am adding an async Init that follows the pattern the sibling view models are getting. It calls base.Init, sets the back icon, and returns early when args.HasValidItem(true) fails. Otherwise it uses args[0].ToString() as the header, awaits ConfigurationHandler.GetProductContent, and wraps the result in an HtmlWebViewSource. A null result becomes an empty string so the web view never gets null HTML. IsLoading goes on before the fetch. A finally block clears it so the spinner never sticks. Exceptions are logged rather than thrown, because async void gives the caller nothing to catch.

I am also logging "Product Content" to analytics in OnAppearing, next to the existing page tracking. I am dropping the unused usings and the empty region. The XAML binding for ProductContentSource probably needs a check to confirm it points at a WebView. A test should cover a null or empty args array (no fetch, header unset) and null HTML (an empty source). It should also check that IsLoading ends false after a handler exception.